When several fades are requested back to back on the FadeToBlack component, they play in reverse order: the most recently requested fade runs first. A fade-out followed by a fade-in can therefore play as fade-in then fade-out and leave the screen black. Fades should play in the order they were requested.

Right now AddFade pushes each FadeParams onto m_fadeParamStack, which is a Stack. The update logic pops the next entry only when nothing is running, so any fades queued while one is in progress come out last-in, first-out. If a caller adds a fade-out and then a fade-in in one frame, the fade-in starts first. The panel alpha is set from m_runningFade.FadeIn, so the screen ends in the wrong state. The cause is simply the container's ordering.

I'll switch the field to a Queue and use Enqueue and Dequeue, which gives first-in, first-out order without changing the running flag, the alpha setup or the iTween call. I'll keep the field name to limit churn, although "Stack" now misreads. A single pending fade behaves as before. I should check whether anything else touches m_fadeParamStack, for example through Peek, Clear or Count, and update it. A test should queue a fade-out, then a fade-in, and assert that they run in that order and the panel ends fully transparent.